Saving an irsaliye/DAT stock movement from this terminal screen is broken: the call to the web service's StokHarKaydetIrsaliyeVeDATWithProject no longer matches the method's current parameter list, so the form either won't build or passes values into the wrong slots. Saving should work exactly as before, with every value, including serial/batch number, currency and depots, stored in its proper field.

The save path builds a long positional argument list for ws.StokHarKaydetIrsaliyeVeDATWithProject. It runs through the amounts (tutar, malbedeli with and without KDV, kdv, iskonto, masraf, genel toplam), then sthar_doviz_kuru, then goes straight on to sthar_serial_batch_no, sthar_doviz_ismi and the depot numbers. As far as I can tell, the service method now takes one more numeric parameter directly after the exchange rate. That likely came in with the wider work that moves the VallaRo screens onto WS and frmServerGiris. Because the extra slot sits in the middle of the list, this call can't just keep compiling. Any value that did fit would push the serial/batch number and everything after it one place along.

This screen has no source for the new value, so I pass 0 right after sthar_doviz_kuru and leave every other argument where it is. I'm not adding an overload on the service side to keep the old shape. That would keep two save paths for the same record alive, and the proxy should match one signature. I also can't compute a real value here without guessing at meaning this form doesn't have. Other screens that call the same method probably need the same fix, and I'll look for them. A test should save one line with a known serial/batch number, currency name and source and target depots. It should then check that each lands in its own column and that amounts and the exchange rate are unchanged from before.